The sway look orienter drifts. Each update derives its sway axes from the rotation it wrote on the previous update, so the offsets compound and the orientation wanders away from where it was placed. Sway should stay centred on the transform's intended orientation. If something else rotates the transform, that new orientation should become the centre.

Right now `UpdateLookRotation` builds its `DMatrix3` from `target.rotation`, takes the forward, up and right columns, computes a swayed direction and writes the result back into `target.rotation`. On the next call it reads that swayed rotation as if it were the rest pose. Each frame's sway is stacked on the last, so the transform random-walks. I could cache the rotation once in the constructor, but then any later rotation by other code would be ignored or fought.

Instead I'll keep a `baseRotation` and remember the last value I wrote as `swayedRotation`. If `target.rotation` still equals what I wrote, I reuse the base. Otherwise someone else moved it, so I adopt it as the new base. One edge case is the first call: `swayedRotation` is a default value that differs from the real rotation, so the base is captured then. Quaternion `!=` in Unity probably compares approximately, which is fine here. A test should run many updates and check that the result stays within the sway range of the initial orientation. It should also check that an external rotation change re-bases the sway.